In the settings panel on mobile, tapping the "Game Language Set" row does nothing. The row shows a name and the current language, but there is no way to change the game's language from it, whereas the chat language row next to it is a working button. Tapping the game language row should open a choice of languages, built from the same scene setup as the other popups, so that players can switch language in-game. The settings test should be able to tap it and see the choice appear.

The scene setup code wires the settings popup. It gives "Chat Language Set" a UIButton and gives both language rows a Name SpriteText, but "Game Language Set" gets no button. The scene list makes the Activities, UberInfo and Save Reminder panels but no language panel. So nothing opens a language choice, and the SettingsPanel has nothing to show even if something did. I'll use the existing Button helper to point the row at the settings object's "DisplayGameLanguagePopup" method, the same way the GA and FB buttons name their methods. I probably need to check that this method exists on the settings behaviour and what it does with its popup reference.

I'll add a "Language Panel" made with LanguagePopupBehaviour to the Make list. In the per-object setup I'll give it its own block like the Save Reminder one. That block fills SettingsPanel's serialized m_languagePopup with the new popup, found via GameObject.Find("SettingsPanel"). It then handles the m_listPrefab row, which is a template to clone, not a live entry. So I keep it under an inactive "Templates" child and give it a UIListItemContainer and a LanguageListEntityBehaviour. If the template sat active in the scene, it would show as a stray entry. One thing to confirm is order: the Find assumes SettingsPanel already exists when the language panel is set up. Reparenting with transform.parent is acceptable here because this is scene construction.

The test should tap "Game Language Set" after the music check and assert that the LanguagePopupBehaviour is visible. That covers both the button wiring and the popup reference.